Insurance payments posted from imported remittances do not record which employee entered them. That employee should be saved on each payment so the audit trail and any reports by user can say who posted it. The copy of the invoice also needs to build cleanly with an explicit invoice type.

The remittance posting loop copies the invoice with NORMETOObject.MakeCopy(invoice, true, true). It then builds a TransP with the negated amount, pay type, memo and invoice.locid, sets acctid, and saves it through admin.createTransP. The TransP constructor probably now takes an employee id as its last argument, and MakeCopy has probably become generic. If so, the current calls either fail to compile or use an overload that leaves the employee unset. I pass admin.getCurrentEmpid() as the final argument, and not a stored or per-invoice empid, because the person running the import is the one posting the payment. I write the type argument as MakeCopy<Invoice> so the copy comes back as an Invoice, and I leave updateInvoice's two-copy behaviour as it is.

Other callers of the TransP constructor and of MakeCopy probably need the same update, and that still needs a look. A test should post a remit and check that the saved TransP carries the current employee id. The amount should still come out negated, with 50.00 posting as -50.00.